In cBarteriaRich's skill update, the pooled coin fetched from cSkillCoinManager sits in a local named `_prefab`. That name suggests an asset template, but it is really a live pooled instance. The wanted outcome is a name that says what the object is, with no change in behaviour.

Right now, once `_time` passes `_skilltime`, the update asks cSkillCoinManager for a skill coin and stores it in `_prefab`. If the result is not null, it sets the coin's cBarteriaCoin `_gold` from mushroom info 11. It then copies this enemy's localPosition onto the coin and activates it. `_time` goes back to zero either way. The underscore prefix reads like a field, and "prefab" reads like an asset that should never be edited. Both mislead a reader into thinking we are mutating a shared template.

I am renaming the local to `coin` and leaving the logic as it is, including the null-pool skip and the local-position assumption. The sibling enemies have the same problem, so they get matching names: `effect` in cBarteriaSplit and cBarteriaThrow, `tile` and `tileindex` in cBarteriaAllKill, and `piece` in cBarteriaSplits. This is a pure rename, so the only checks needed are that everything compiles and that coin drops behave as before.